The Registered dialog, like other small dialogs, can show up with an empty title bar, blank captions beside the name and serial values, and an OK button with no text. This happens whenever the chosen language lacks those entries. Each dialog should carry its own English texts so that something readable always appears. Translations should still take over wherever a language provides them.

Right now InitializeComponent in Registered sets Location, Name and Size on nameLabel, serialLabel and okButton, and sets Name and StartPosition on the form itself, but it never assigns a Text to any of them. Every visible string therefore depends on something else filling it in later, probably the language layer matching controls by name. When a language file lacks a key, or nothing is applied, the control stays blank. I leave nameValueLabel and serialValueLabel alone because their contents are probably set at runtime. I plan to create a System.Resources.ResourceManager for typeof(Registered) at the top of InitializeComponent. Then I read "nameLabel.Text", "serialLabel.Text", "okButton.Text" and "$this.Text" from it, following the designer's key convention. That keeps the English defaults in a per-form resource file, not hard-coded literals scattered through code, and it matches how the other dialogs are being treated.

Each form needs a resource file, embedded under the manifest name the type resolves to, that holds those keys. A missing key gives null, which leaves the control empty as it is today, so the keys must really be present. I still need to check that the language pass runs after InitializeComponent, so translations override the defaults rather than being overwritten by them. A test should open Registered with a language lacking these keys and expect the English texts. It should also confirm that a complete language still wins.